A discount or surcharge typed in frmAcrescimoDesconto is written to the sale as text, not as a number. When the payment screen reads the sale again and spreads the value over the items, the amounts come out wrong. Both fields should be stored as decimal values.

When frmAcrescimoDesconto saves, it adds ValorDesconto with CDbl(txtValor.Text) and ValorAcrescimo with the raw txtValor.Text, and both use Recordset.TP.Texto. The column therefore probably ends up holding a string, perhaps with the local comma as the decimal separator. The payment panel now has real code: MostraDados(True) reads the sale again, and RatearDesconto/RatearAcrescimo run IFNULL(ValorDesconto, 0) or IFNULL(ValorAcrescimo, 0) on Movimento and spread the value over the items by TotalItem. A text value in that column breaks that arithmetic.

The fix is to change the type tag to Recordset.TP.Decimal_0 for both fields, so the Recordset writes a number. I am not changing the saved columns themselves. How Decimal_0 turns a text argument into a number needs a look, because ValorAcrescimo still passes txtValor.Text without CDbl. A test should apply a discount and a surcharge with cents, for example 1,50. It should then check that Movimento stores 1.5 as a number and that the item rateio adds up to that value.